Log severity names in the ImapDropBox services do not match from one place to the next. Some callers use Info, Warn, ERROR, DEBUG or INFO, and the Vertec connector maps its levels to Trace and Verbose. I want one consistent set of severities (Debug, Information, Warning, Error) so that every component's messages reach the logger at the right level.

Right now the Vertec connection code maps VertecXmlConnector.ConnectorLogLevel.Trace to Shared.LogSeverity.Trace and Verbose to Verbose. Those severities are outside the set I am settling on. The logging service's switch handles Debug, Info, Warn and Error. Elsewhere callers pass Info, Warn, ERROR, DEBUG or INFO, so the same meaning has several spellings. I am standardizing on Debug, Information, Warning and Error. The connector cases therefore become Debug to LogSeverity.Debug and Info to LogSeverity.Information. The Error and Warning cases stay. I probably need to check which members ConnectorLogLevel actually exposes, so that no level falls through unmapped. I also still need to check what the switch's default does.

The same renaming has to reach every caller. That includes the web UI start and stop messages, the data store's configuration and PayPerUse messages, and the mailbox connector's IMAP debug, info and error logging. The logging service switch must match them. A small test should pin each ConnectorLogLevel to its expected LogSeverity, in particular Info to Information and Debug to Debug.